Window activation tracking stops working reliably once tracking has been restarted. Each restart should leave the add-in listening on a current window-events source, with the activation handler attached exactly once, so it neither goes silent nor fires twice.

BeginTrackWindowEvents fetches the window-events object from _applicationObject.Events only the first time, when _winEvents is null. It also builds the _windowActivated delegate only once. After that, every call removes that same delegate from the same cached source and adds it again. Because the method is called more than once, tracking stays tied to whatever events object existed on the first call. That object is probably no longer the one that delivers activations after whatever triggers the restart, so the handler can go quiet.

I'll change it so each call first detaches the old delegate from the old source, but only if _winEvents is already set, since it is null on the first call. Then it always fetches a fresh object with get_WindowEvents(null), builds a new delegate, and subscribes that delegate. Keeping both in fields still keeps them referenced between calls. I also need to reword the summary comment to match. Callers of this method and any teardown of the events probably deserve a look. A test should check that after two calls, one activation invokes winEvents_WindowActivated exactly once.